The SCS CN worksheet code casts section readers to IScsCnCollectionFileSectionReader before calling GetScsCnDataCollection, though the readers already expose that call. These redundant casts clutter the code and hide each reader's real type. Remove them without changing the produced tables.

Two worksheet builders fetch the CN data collection by casting to IScsCnCollectionFileSectionReader. One is the weighted-runoff summary built from `section`, and the other is the cumulative direct-inflow table built from `reader`. The same variable has just been used, uncast, for GetWeightedScsCnRunoffVolumeCollection or GetCumulativeScsCnRunoffVolumeCollection. So its declared type is probably already an interface that extends the CN collection reader. The cast adds nothing at compile time, and if that assumption holds it adds no run-time check either. The same pattern is being cleaned out of other Domain files: the channel irregular reader casts, the IHHElement header casts and the CancelEventArgs cast.

I am not wrapping the call in a helper or using an `as` check with a fallback. Either would keep the false suggestion that the reader might lack the method. Before relying on this, I still need to confirm that the declared type gets GetScsCnDataCollection from inheritance and does not have its own method that hides it. If it hid it, dropping the cast could pick a different implementation. A test should check that both tables come out with the same description and adjusted-CN rows for a known id and index.